The list item class keeps two image backing fields whose names differ only by letter case and a typo (`_iamge` and `_Image`). That makes it easy to wire the wrong field into a property. Rename the private fields so each clearly matches its purpose. Public behaviour stays unchanged.

Right now the class stores the row background in `_iamge`, which the public `Iamge` property returns and sets. It stores the selected-row picture in `_Image`, which `ItemImage` returns and sets. The doc comment already explains that ListBoxEx draws these two differently. Still, `_iamge` next to `_Image` reads like one name with a case slip, and a future edit could easily mix them up. I rename `_iamge` to `_image` and `_Image` to `_ItemImage`, so each backing field mirrors the meaning of its property. I also update the comment's reference to the field.

I leave the public `Iamge` property misspelled. Callers, probably including ListBoxEx and designer code, bind to it by name, so renaming it would be a breaking change beyond this cleanup. Both fields are private, so only this file's accessors need updating. I should still search the project for any reflection or serialization that uses the field names. A test should check that `Iamge` and `ItemImage` each round-trip their own value and that setting one does not affect the other.